The intrusion detection color converters for alarm state and area arming state each carry their own copy of the same logic. Each accepts the state as the enum or as the name Security Center reports, then looks up a theme color. Any fix or change to that handling has to be made twice, and a new state converter would copy it a third time. I want the parsing and theme lookup written once, with each converter stating only which color name goes with which state, and the colors that show staying exactly as they are today.

AlarmStateToColorConverter and AreaArmedStateToColorConverter both derive from OneWayValueConverter and override Convert in the same way. Each pattern-matches the value as its enum (AlarmStateId or ArmingStateId), tries Enum.TryParse when it gets a string, and otherwise falls back to null. Then each switches on the state and calls ThemeService.GetColor on every arm. Only the enum type and the state-to-color-name table differ. I'll pull the shared part into a generic abstract base constrained to struct, Enum. Its Convert does the parsing and one ThemeService.GetColor call. Subclasses override a protected GetColorName that takes the nullable state and returns a color name. I'm keeping the nullable parameter rather than filtering null in the base, because today null and unmapped values both fall through the discard arm to "ForegroundColor", and I want that to stay the subclass's decision.

Both converters need their using directives for System.Globalization, the Core converter namespace and ThemeService trimmed, since those move to the base. Enum.TryParse keeps its current default of case-sensitive parsing. A test should check that enum values, their string names, unparseable strings and null produce the same colors as before for both converters. Covering Arming and Unknown on the arming side, and InTimedAlarm on the alarm side, would be a good start.